The code that reads the radar module's version reply and configures the main form for each model is hard to follow. It uses names that say nothing: the model and version strings, the field counter, and three booleans called flag, flag2 and flag3. Comments are the only thing that explains them. The private field for 4-phase selection is misspelled. The form-opening code also carries namespace qualifiers and `base.` prefixes it does not need. In the recording panel, two buttons still carry generic designer names. I want all of these renamed so they read clearly, with no change at all in runtime behaviour.

The version handler splits the reply into sver and takes the model from sver[0] and the version from sver[1], both trimmed. It parses at most three dot-separated version fields into radarVer, stripping a leading 'v' or 'V'. It then looks at the last element for a tag: IFJ, IFP, I12, IFQ, I65, STD, "NR " and others. Some tags overwrite the model string with "BGT24", so the module falls into the BGT24 branch. Tags also set three booleans. flag turns on the near-mode menu at the end. flag2 enables 4-phase selection. flag3 picks modelType 6 instead of 1. The last two are read only inside the BGT24 branch. The code is correct, but you have to read the comments to know what s, str2, num2 and flag1–3 mean. The field is4PhaeSelEnable is simply a typo.

I will rename the locals after what they hold, the flags after what they decide, and the counter after the number of version fields it limits. I will also correct the field's spelling. The long comments above the flags and the IFJ/I12 branches mention the old names, so I will update them to match. I will keep their content, because they record real quirks. For example, I12 sets the phase and model-type flags but does not rename the model, so those flags only matter if the reported model already starts with "BGT24". Another quirk: the tag is compared against the untrimmed last element.

This is the same form class, and it uses a fully qualified PSR_STD_GUI2.FormPpi and friends inside that namespace. Plain FormPpi resolves the same way, as long as no member of the class is named FormPpi, FormLevelMeter, Form3dHist or FormPrefJudgeOut. The fields are lower-camel, but I still need to check for a clash. Likewise, base.Width and base.Height become Width and Height. That is equivalent only if this class does not hide Width or Height with its own member, and no local of that name is in scope in those methods. I expect neither, but I will confirm before I drop the prefix. The Ctrl-held reset compares the saved X or Y against the main form's size, and that must keep exactly the same meaning.

The class looks partial, spread over several files. The recording code in another file uses serialComm and setparam in the same way. So the misspelled field may be referenced outside this file, and every use has to move with it. Renaming it here alone would break the build. In the same pass I will give button5 and button4 proper names, buttonDataSave and buttonFile. That means changing the designer declarations, the Controls.Add calls, the Name strings, the handler method button4_Click, and its EventHandler wiring in the designer. I also need to search for any code that finds controls by their Name string, since that string changes too.

I am choosing direct renames over adding wrapper properties or keeping the old names as aliases. Nothing outside the form uses these private members, and aliases would only keep the confusion alive. I am not restructuring the tag chain into a table either. That would change control flow in code that has many model-specific side effects, which is not the point here.

A test should pin down that nothing changed. Feeding a reply with "V2.10" should still set radarVer[0]=2 and radarVer[1]=10 and leave radarVer[2] as it was. With the IFP tag, the label should still show the reported model name while the BGT24 settings apply with modelType 6. "NR " should still show the near-mode menu. The DATA SAVE button and the file-open button should still respond and change colour as before.